Every test in SqlAdapterTests currently depends on the example application's Products table being loadable, even tests that only check SQL text or argument validation. When that table cannot be loaded (for instance without a MariaDB setup), unrelated tests fail too. Only the tests that really use the example table should depend on it.

Right now MySqlProducts is a Shared ReadOnly field initialised from BackEndExample.Business.ProductsTable.Instance.TableDefinition. Because it is a shared field initialiser, it runs when the test class's type is first initialised. That happens for any test in the class, not just the MariaDB ones. If obtaining ProductsTable.Instance fails, probably because it needs the example application's configuration or connection, the failure becomes a type initialiser error and every test in the class breaks. I want the lookup to be deferred, so I am turning MySqlProducts into a Shared Function that returns the same TableDefinition. It is then evaluated only by tests that call it. I am also rewording the comment to say "on MariaDB" versus "elsewhere".

Callers that used MySqlProducts as a value should still compile, since VB lets a parameterless function be called without parentheses. I still need to check each call site. ExportAndDeleteRefuseSortingAndPaging only checks that DynamicMySqlAdapter refuses sorting and paging for export and delete. It does not need the clone-finding behaviour of the real table class, so it should use Products(AdapterMetaData.SQLAdapterType.MySQL) instead. A test should confirm that this refusal test passes without the example application's table ever being touched.